The entry list's right-click menu no longer does anything. Choosing the remove-entry item leaves the entry in place. Opening the menu does not fill in its details or adjust its position. Closing it leaves the "popup shown" state set, so hover and mouse handling on the list stay blocked afterwards. Some refresh calls in this part of the form also point at a list picture box name that is not the one the rest of the form uses, so the list may not redraw after selection changes.

The menu should work again. Remove should remove, open should prepare the menu, close should clear the popup state, and the list should redraw properly.

In this part of MainForm2, the handlers `RemoveSelectedEntry`, `OnMenuDropDownClosed`, `OnContextMenuOpening` and `PrepareMenuDetails` all have the right event signatures, but nothing attaches them to anything. As plain private subs they never run. As a result, `IsPopupShown` is never reset to False on close. Since handlers elsewhere bail out while `IsPopupShown` is true, the list goes dead once the menu has been shown. The scroll and selection code also calls `ListPictureBox.Refresh()`, while the other partial files draw and focus `EntryListPicture`. So the list control here is probably meant to be `EntryListPicture`, and those calls need to target it.

I'll wire each handler with a `Handles` clause:
- `RemoveEntryMenuItem.Click` for `RemoveSelectedEntry`
- `EntryContextMenu.Opening` for `PrepareMenuDetails`
- `EntryContextMenu.Opened` for `OnContextMenuOpening`
- `EntryContextMenu.Closing` for `OnMenuDropDownClosed`

The other partial files of the form are getting the same treatment for `ItemContextMenu`, `OptionContextMenu`, `EntryListPicture` and `ListPanel`. Using `Handles` keeps the whole class consistent and puts the binding next to the method. I could use `AddHandler` in the constructor or in Load instead, but that splits the wiring from the code and breaks the pattern the rest of the form follows. I'll also replace every `ListPictureBox.Refresh()` with `EntryListPicture.Refresh()`: in the selection-update path, in the jump branch, inside the animated stepping loop, and in the two refreshes after it.

Points to verify:
- `Handles` only compiles if `EntryContextMenu` and `RemoveEntryMenuItem` are declared `WithEvents`, so the designer file needs a look.
- If the designer or some other spot already attaches these handlers with `AddHandler`, they will fire twice. A double `RemoveSelectedEntry` would remove two entries, so any such wiring has to go.
- The signatures already match: `CancelEventArgs` for Opening, `EventArgs` for Opened, and `ToolStripDropDownClosingEventArgs` for Closing.
- Another partial file also declares an `OnContextMenuOpening`, with `CancelEventArgs` and handling `ItemContextMenu.Opening`. Since the parameter types differ, the two should coexist as overloads, but I'll confirm the compiler accepts them.

A manual or UI test should check these things:
- Right-clicking an entry fills in the menu caption from the selected item's title before it appears.
- Choosing remove deletes exactly one entry.
- After the menu closes, `IsPopupShown` is False and hovering the list works again.
- Changing the selection redraws `EntryListPicture`, both when it jumps and when it steps through the animation.